The EtherCAT SDO access layer now takes the error code by reference rather than as an output-only argument, and its SDO read takes the data argument the same way. The axis setters in the EtherCAT slave axis class still call the SDO write with the old output form, so the project no longer builds. Every setter that writes a drive object needs to call the SDO write in the new form. This covers limit logic, EZ, origin, soft-limit enable and bounds, input and output mode, reverse, home mode and home offset. The -5020 link-lost handling and the cache-on-success behaviour must stay exactly as they are.

Each setter in this axis class follows one pattern. It computes the object index from a base (0x2000, 0x607D, 0x6098 or 0x607C) plus an offset scaled by indexOnSlave. It then calls EtherCAT_ref.ecSlv_WriteCoeSdo with the value by ref and the error code as an out argument. Afterwards it inspects the code: -5020 drops connectState to 0, and 0 lets the setter cache the new value in its array, such as logic_EZ[0], mode_Input[0], isReverse[0] or home_Mode[0]. Elsewhere in the project the SDO wrapper is being moved to ref for both the read data and the error code, and the IO range-mode code is updated the same way. Every out errorCode and out error_ here is now a compile error.

The fix is to pass those same variables by ref at every call site. That includes both branches of the home-offset switch: one passes the float valueF_ and the default passes the int value_. The index, subindex, access flag, size and log level stay untouched. That matters because the comments document specific layouts: 1-byte flags at subindices 1, 2, 3, 4, 6, 7 and 9 of the axis block, 0x0A for soft-limit enable using AppState.isComptAccess, and 4-byte entries in 0x607D for the limit bounds.

I could instead keep an out-style overload on the wrapper so this file would not change. I prefer not to. It leaves two signatures for the same native call, and other callers such as the IO range setter are already moving to ref. One form across the codebase is easier to reason about than a shim that only some callers use.

The real difference between out and ref is definite assignment. With out, the variable need not be initialized before the call. With ref, the compiler requires it. errorCode appears to be shared across setters, so it is probably a field and always assigned. error_ in the soft-limit enable and the limit-bound setters looks local. I need to check that each declaration gives it an initial value. The limit-bound setters read error_ after the switch even when no case matched, which suggests they already initialize it, but I will confirm.

The second subtlety is semantic. With ref, if the wrapper returns on some path without writing the error code, the caller keeps whatever value was there before. Because errorCode is probably shared, that could be a -5020 from an earlier call, which would zero connectState again. Or it could be a stale 0, which would cache a value that never reached the drive. I need to read the wrapper and confirm it assigns the code on every path, including exception paths. If it does, these setters behave exactly as before.

For tests, compilation is the main gate. Beyond that, a test with a fake SDO writer should pin two things. A returned -5020 sets connectState to 0 and leaves the cached array unchanged. A returned 0 stores the new value in the matching cache, for example home_Mode[0] or mode_Output[0]. I also want a check that the index passed for indexOnSlave 1 is the base plus one offset step, so the mechanical edit cannot shift any address.